When several nodes are selected in the project tree and deleted together, only one parent node is refreshed afterwards: the parent of the last selected node that has one. If the selected nodes sit under different parents, the other parents keep showing stale children and are not compared against the central tree again. After a multi-selection delete, every affected parent should be reloaded and re-compared, so the project tree and the comparison results match the data.

The delete handler walks advTreeProject.SelectedNodes and deletes each one. It tracks a single ParentNode, assigned as node.Parent ?? ParentNode, so it ends up holding only the last non-null parent met. After the loop it clears that parent's Nodes and rebuilds them with LoadBomTree from the parent's DataKey. It then looks up the matching node in advTreeSCenter by the same key and, if one is found, calls RemoveEmptySubNode and CompareNode. When the selection spans branches, every other parent is never reloaded or compared. That is the bug.

I'll collect the distinct non-null parents in a List<Node> during the deletion loop, skipping any already in it, and then run the same clear/reload/compare block once per collected parent. Keeping the existing per-parent steps unchanged limits the risk. The early return when ParentNode is null becomes unnecessary, because an empty list simply refreshes nothing, for example when only the root is selected. I still assign ParentNode inside the new loop so the body reads the same, though the variable now matters little. I am avoiding a refresh of the whole tree, which would be heavier and would probably lose expansion state elsewhere. I must read node.Parent before the node is removed, which the loop already does at its top.

Edge cases. If one selected node is an ancestor of another, a collected parent may itself be deleted, or it may get reloaded and then cleared again by a later entry. Whether LoadBomTree copes with a detached node still needs a look. A test should select children under two different parents, delete them, and check that both parents reload their children and are re-compared. It should also check that deleting only the root raises no error.